The race start offset (18 m) and the metres-per-mile factor (1609.344) are hard-coded as bare literals across the course, map and audit code. The audit camera's placement formula is one of these copies. Every place that turns miles into race distance should share one definition so they cannot drift apart.

RashAuditRun parks the camera at a course distance computed as 18f + mile * 1609.344f. It then offsets the camera 7.6 m behind and 5.4 m up, aimed 20 m ahead. The same two numbers are repeated in RashCourse, the Kickstand map builders and the document validator, and the road width is copied as 15.46875 and 7.734375. The audit has to agree with RashCourse.Point and Heading, which measure distance from the same 18-unit start. If one copy changed, the camera would quietly look at the wrong stretch of road. So I am pointing this formula at RashRaceState.StartDistance and RashRaceState.UnitsPerMile, which the other call sites now use too. I am leaving a local constant out, since that would just be one more copy.

The comment's worked example, mile 7.3 giving 11766.21 m, stays valid as long as the shared values equal 18 and 1609.344. I still need to confirm that the shared constants are defined with exactly those values. That matters most for the validator, which compares saved values with ==, so it depends on exact float equality. A test should pin the camera distance for mile 7.3 and check that it matches FinishDistance arithmetic.